When SQL Server cannot be reached, the SQL Server page's sync should not look successful or lose anything. It should report an error and keep every database already stored, so an unreachable server cannot silently wipe the site's database records.

The method that builds the SQL Server database list, probably GetMSSQLListNew, wraps its work in an empty catch and returns whatever list it has. A connection failure therefore looks like a server with no databases. MSSQLDataSync then carries on as if nothing went wrong and can report 同步成功. It probably also treats stored entries as gone from the server, though that part of the sync still needs a look. I want the failure to reach the caller, so I'll rethrow in that catch instead of adding a special "empty" signal. I'll also guard the loop over mssqlList against null.

While in this form, I'll make the delete-column handler (ColumnIndex 7) also require RowIndex >= 0, so a header click doesn't open the delete prompt. The test stores "shopdb" as mssql, runs the sync with no server present, and asserts three things: storing it returns 1, the result is not 同步成功, and BLLDBClass.GetDBByName still finds the database.